In the per-zone debug dump, the running total that feeds the "verts=" field sits in a local named `tris`, but it sums `Mesh.vertexCount` across a zone's brick views, so it counts vertices and not triangles. The name should match the value, so nobody misreads the diagnostic or "fixes" it the wrong way.

The loop runs over each non-null VoxelZone, walks `zone._bricks.Values`, and for every BrickView with a non-null Mesh adds `view.Mesh.vertexCount` into a long named `tris`. It then prints that under the label "verts=". So the output label is already right and only the variable name is wrong. Someone reading `tris` could think the dump reports triangle counts, or could switch the sum to triangles to match the name, which would quietly change what "verts" means.

I could make it report real triangles instead, from index counts, but the label says verts and vertex count is what I want for tracking mesh size. So I'm only renaming the local to `vertexCount` in its declaration, the accumulation, and the format call. Behaviour stays the same: null meshes are still skipped, the long type is kept, and the output text is unchanged. There is nothing new to test. Any existing check on this dump's output should still pass as it is.